The seed builders, including the apartment type seeder, are still written against the old lower-case `cytaVex` namespaces and the `cytaVexDbContext` class. They reach tables through named DbSet properties such as `AppartmentTypes`, which carry a misspelling. The project now uses the `CytaVex` naming and a renamed platform DbContext. The seeders need to compile against that context, and the existing seeding behaviour must stay the same.

Today `DefaultApartmentTypeBuilder` takes a `cytaVexDbContext`. It looks up each type by exact `Name` through `_context.AppartmentTypes.IgnoreQueryFilters()` and inserts a row with `Name` and `Description` both set to the name when none is found. It then saves immediately. The namespace and the `cytaVex.Projects` using follow the old casing, and there is an unused `Abp.EntityFrameworkCore.Repositories` import. With the context renamed to `PlatformDbContext` and the namespaces moved to `CytaVex`, this no longer lines up.

Rather than relying on a typed `AppartmentTypes` property on the new context, I'll go through `_context.Set<ApartmentType>()` for both the lookup and the add. That ties the seeder only to the entity type, not to a property name that probably shouldn't keep its misspelling. The lookup semantics stay as they are: `IgnoreQueryFilters`, match on exact name, one `SaveChanges` per insert. So renaming a type still adds a new row. I drop the stale Abp using and update the namespace and the `CytaVex.Projects` import.

The sibling builders for facades, professions, tags and groups need the same treatment, and the groups builder also drops its country seeding. Whatever invokes these builders with a context probably needs a look too. A test should seed twice and confirm each name exists exactly once, including when an existing row is hidden by a query filter.